Our message box dialogs leak GDI and window resources. Every time one is shown or resized, the Graphics objects used to measure the message text are never released, and the dialog forms themselves are never disposed. Repeated prompts should release these resources promptly rather than waiting for the garbage collector.

In this confirm-form class, both Show paths set StartPosition and call this.CreateGraphics(). They then pass the Graphics to ExMessageBoxRequest.getMaxSize to find the widest line, set the form's width to MINSIZE plus that width, and keep the height. The Graphics is never disposed. Each call holds a device context until finalization, and in a long session with many prompts that adds up. I will call g.Dispose() right after getMaxSize returns, because the Graphics is not needed after measuring. A using block would also work, but disposing just after the measurement is all that is needed, and it leaves the Size assignment and ShowDialog untouched.

The same leak exists elsewhere. The Message setters that measure with CreateGraphics or Graphics.FromHwnd need the same dispose. The static ExMessageBox.Show overloads should create the form in a using block, and the confirm helper should dispose the form after saveConfig has read from it. Disposing forms affects one test, which reads form.Text and the panel_Icon image after the dialog closes. That test should capture those values inside the callback instead. It should still assert the caption, the message, the non-null icon and the returned DialogResult.